The monitor form no longer builds, and the same problem hits the memory-management form: every localized label string is read through the short resource path, and that path no longer resolves now that the project's string resources sit under a different generated class. The colour-rendering, white-balance and CIE chromaticity tabs need to compile again and show exactly the same text as before. That covers measurement mode, digital/film, temperature, LB and CC labels, axis titles and tab captions. Localized builds must keep working without any visible change in wording.

The monitor form's partial file fills in its status bars from the string resources. On the colour-rendering tab it builds the measurement-mode label from ReString_MeasMode plus one of the ambient, cordless, cord or radio strings. It sets the digital/film label, and the temperature label as CCT or PCT, for models other than C7000. For C7000 it shows Tcp, with "---K" whenever Tcp is above 2300000.0F. The white-balance tab does the same for its labels and adds the target temperature, LB (with units from ReString_UnitMK or ReString_UnitdaMK depending on LBStep) and CC with its G/M suffix or "Under". The CIE tab sets the axis titles, chart title and the third tab's caption from either the 1931 or the 1964 strings. All of these read `My.Resources.ReString_*` directly.

That short form only works while the generated resource accessor behaves like a module whose name can be left out. The strings are probably now generated into a class inside the `My.Resources` namespace. A class's members are not lifted into the namespace, so `My.Resources.ReString_MeasMode` and the rest fail to resolve, and the form stops compiling. The fix is to reach each string through the generated class by its full name, `My.Resources.MyResources.ReString_*`.

Another approach is to add an Imports for the class at the top of the file, or to make the accessor hidden again, so the old spelling keeps working. I am not doing either. Another partial file of this form already declares locals named ReString_Illuminance, ReString_Unitlx and ReString_Unitfc and assigns resource strings to them. Pulling the resource members into scope unqualified invites confusion and shadowing between those locals and same-named resource properties. Writing the full qualification everywhere leaves no doubt about what each name means. It also matches the treatment in the other partial files of frm_Monitor and in frm_Memory, so the codebase reads one way.

This is a purely mechanical rename at the reference site, and no behaviour should move. The " = " joins stay as they are. So do the 2300000.0F cutoff, the -100 lower bound for a negative CC, the ±500 and ±50 LB limits, the decimals passed to StringConvert, and the TabPages(2) index. The Select Case blocks keep their missing Case Else branches. That means an unknown mode or film value still leaves a label ending in " = ", and the same goes for leaving the prior temperature text in place. I must not touch any of those while editing these lines, and I must catch every occurrence, including resource strings passed as StringConvert arguments and not just those at the start of an assignment.

Beyond this file, every other place that uses the short path needs the same treatment. That includes the other frm_Monitor partials (spectral distribution, the C7000 text view) and frm_Memory's title, group box text, delete confirmations and folder dialog description. Other forms or modules probably need it too, and a project-wide search for `My.Resources.ReString_` should come back empty. I also need to check that the generated class's ResourceManager base name still matches the satellite resource assemblies, or localized text would quietly fall back to the neutral language.

For verification, the build itself is the first check. Beyond that, each tab should be opened for each measurement mode, for both digital and film, for a C7000 and a non-C7000 model, and for both 2° and 10° observers. The label text should come out identical to what it was. It is also worth switching the UI culture once to confirm the translated strings still load.